When the reward picture fails to download, for example because the link is missing or the server is down, the game still records that picture version as created and never tries again. A failed download should leave nothing recorded, so the next start retries.

In the coroutine of My_Reward_Server_System, after yielding on the WWW for PictureLink, the code checks www3.isDone. That is always true once the yield returns, so the check does not tell success from failure. It writes whatever bytes came back to "Reward"+Version+".png" under persistentDataPath. Then, outside that block, it logs "DOWNLOADED PICUTRE" and sets Picture_Created_With_Version to Version regardless of outcome. That marker probably keeps later starts from fetching again. So one failed download leaves a missing or bad picture for good.

I'll gate on www3.error == null instead. I'll move the log and the PlayerPrefs write inside that block, so the file and the marker are only written on success. The AndroidID first-upload flow has the same pattern and is fixed alongside it. A test should serve a reward offer whose picture link returns an error. After the request is made, Picture_Created_With_Version should still be 0.